The document-row query's account-level filters return the wrong rows. The level 1, level 2 and level 3 ID lists are checked against each other's columns in a mixed-up way. When more than one list is filled, rows slip through that match none of the selected accounts at that level. Each list should act as its own independent filter, and an empty list should mean no restriction. The returned rows also lack the account's loch and hidden flags, the substation ID and the checked state. Screens built on this query need those values to show and act on them.

Today each level filter mixes the lists. The ListIDLevel1 condition passes if p.ID_Level1 is in any of the three lists. The ListIDLevel2 condition passes if p.ID_Level1 is in ListIDLevel1, or if p.ID_Level2 is in ListIDLevel2 or ListIDLevel3. The ListIDLevel3 condition follows the same pattern. So once the user fills the level 1 list, a row that matches it also passes the level 2 and level 3 checks, and those lists no longer narrow anything. A level 1 match can also come from an ID the user picked for a different level. Each condition should ask one question: does any of this row's three level IDs appear in this particular list?

I will make every condition test only its own list, against p.ID_Level1, p.ID_Level2 and p.ID_Level3. I check all three columns, not just the matching one, because the filtering seems meant to match a chosen ID wherever it sits in the row's hierarchy. That is probably why the existing code already tested several columns. Keeping the Count > 0 guard means an empty list still means no restriction, and filled lists are still ANDed together. The level 3 condition appears twice. The second copy is redundant but does no harm, and tidying it up is outside this fix.

The projection into the result type also has to carry HesabIsLoch, HesabIsHide, IDSubstation and Checked from the source row. No other file changes along with this. So the result type and the source query probably already expose these members, but I still need to confirm that the property names and types line up. The totals and paging after OrderByDynamic are not affected.

A test should build rows whose IDs sit in different level columns. It should show that each list alone selects exactly the rows containing one of its IDs in any level column. With two lists filled, only rows matching both should come back, and with every list empty, every row should. It should also check that the four new fields in the result carry the source values.